The equipment repository's lookup for a slot is called GetEquippedItemId, yet it returns the whole equipment cell (item id plus unique code), or null for an empty slot. Callers misread it as returning an id. The method should be named for what it returns, and all callers and tests updated to match.

The doc comment on EquipmentSaveRepository.GetEquippedItemId already says it returns the whole cell or null when the slot is empty. Callers treat it that way: they read .ItemId and .UniqueCode, and they null-check the result, for example the drop logic that compares both fields before unequipping. The name promising an id is the only mismatch, so I am renaming it to GetEquippedCell rather than changing its return type to an int. Returning an id would lose the unique code that durability decrease and the drop check both need. While renaming, I am collapsing the temporary variable into a direct FirstOrDefault return. Behaviour stays identical, including null for empty slots.

Every call site has to move: the player presenter's equipment checks, bush and tree handling, the inventory drop path, and the test asserts. The other callers still need a look. The existing tests already cover null after breaking a tool or dying and the ItemId after equipping, so they only need the new name, and no new test is needed.